A bank callback currently confirms an order using whatever token comes back with it, even when that token belongs to a different payment. The order can then be credited for an amount that was never paid against it. A callback should confirm an order only when its returned token is the one recorded for that order.

This Melli callback parses `purchaseResult.OrderId`, loads the `Csh_OnlinePayment` row and its details, then builds a `MelliPaymentRequest` from the gateway properties and goes on to verification. It never compares `purchaseResult.Token` with the `OnlinePayment_Token` stored on that row. So a token paid for one amount can be sent back with another order's number. I'll compare the two right after loading the row. On a mismatch, return the Basket `Callback.cshtml` view with the message saying an error occurred and a refund will follow, before any gateway work runs. Comparing the amount from the bank's verify reply would need a call first and differs per gateway. The stored token is already on the row.

If the row is missing, the code still dereferences it as before, so that path doesn't change. The same gap probably exists in the other callbacks: the Student and QuameTia Melli controllers, the Payir ones keyed on `transId`, the Apps data-reader path (which must close the reader before returning), and Azad, where `genCode` or `Icode` joins the `isPayed` test. A test should take a small paid token, send it back with a larger order's number to every callback, and check that credit stays unchanged.